The star HUD sometimes plays a star's earned animation a second time. If the score lands exactly on a star threshold and a later update raises it further, that star animates again even though it was already earned. Each star should animate only once, on the update where the score first reaches its threshold. Duplicate animations look like an extra star was awarded.

In each branch of the score update, the code fills the clipped sprites and then decides which stars to play by comparing the previous score, `newScore - increment`, against each entry in `_starScores`. It uses `<=`. The branches themselves use `newScore >= _starScores[...]`, so a star counts as earned once the score equals its threshold. If the previous score was exactly on a threshold, that star was already earned and its animation already played on the earlier update. The `<=` test still passes, though, so `stars[k].Play()` fires again. The same thing happens with an increment of zero when the score sits exactly on a threshold.

The fix that matches the `>=` definition of "earned" is to make every previous-score check strict: play star k only if `newScore - increment < _starScores[k]`. Then the condition means "was not earned before, is earned now." This applies to all six checks across the three branches. I'm keeping the sprite clipping logic unchanged. A test should cover these cases: a score that starts below a threshold and lands exactly on it plays that star once; a later increment from exactly that threshold plays nothing; and a single large jump past several thresholds still plays each of them once.